When a saved layout is loaded, views brought back by it come back with their options but show nothing. For example, a graph of Speed restored from a layout has no curve until something else prompts it to redraw. Loaded views should show their data straight away.

LoadLayout saves the active layout, closes the docked views and rebuilds the dock panel. It then goes over ViewManager.GetAllPresenter(), taking only each presenter's ViewInterface. Where the layout's ListValue has options for a view's ViewName, it calls view.LoadOptions. Nothing tells the presenter afterwards, so a graph view gets its settings but its presenter never redraws with them, and the curve stays empty. The view alone cannot fix this, because the data comes through the presenter. So I keep the presenter in the loop and call presenter.Refresh() right after LoadOptions.

I refresh only views that actually took options. Views with no entry in the layout, or with null options, keep their current state. The test should open the graph of Speed, add a layout through the layout bar, call LoadAllLayout, and wait until the PresenterGraph's AtomZedGraph has a curve with three points. LayoutBarTests.Add has to become internal so the test can use it.